When an admin settles an order and the payment record cannot be stored (for example, the amount typed is not a number), the order is still marked as settled even though no payment exists. Settling should record the payment first and only mark the order settled if that succeeds, so the books stay consistent.

Right now the settle handler runs "update wan_Business set JieSuan=1" before it even reads PracticeName and builds the insert into wan_Pay. If the insert then throws, because Jine holds text like a Chinese word rather than a number and the Money column rejects it, the order is left flagged settled with no payment row. The fix is simple ordering: read the name, close the reader, run the insert, and only then run the update. An exception from the insert propagates and the update never happens. I also close the connection with mm.Data_Close() after the reader, since the reader's connection is otherwise left open before I issue more statements. A transaction would be stronger, but Admin_SQL.SQL_Execute runs each statement on its own and the reordering already gives the needed outcome here.

The same ordering bug exists in the other settle page, so it should get the same treatment. Tests should post a non-numeric JinE, expect the post to throw, and check that JieSuan stays 0 and no wan_Pay row exists for that order.